Loading the current player's score for a leaderboard on Google Play always reports the result from one fixed placeholder board ("YOUR_LEADERBOARD_ID"), whatever board id is passed to loadCurrentPlayerScore. Games with real or several leaderboards get the wrong score or none at all. The score callback should report the player's all-time global score for the board that was actually requested.

Today loadCurrentPlayerScore(leaderboardId) passes the caller's id to LoadPlayerCenteredScores, asking for one player-centered all-time global entry. The handler score_request_received then ignores that id. It calls GooglePlayManager.instance.GetLeaderBoard with the hard-coded "YOUR_LEADERBOARD_ID", so the lookup misses or hits the wrong board. The GooglePlayResult event data probably doesn't carry the board id in a form the handler uses. The simplest fix is to keep the requested id in a private static field, next to the other static callback state, when the request is made, and read it back in the handler. I prefer that to hard-coding a different id or adding a parameter, because the public call signature stays as it is.

One caveat: the field holds only the latest id. If two requests for different boards overlap, the first response is looked up under the second id. That's acceptable for this single-slot callback design, since OnScoreLoaded itself doesn't say which board it is for. The existing null checks still cover a board or score that isn't cached yet. A test should call loadCurrentPlayerScore with a non-placeholder id and check that OnScoreLoaded reports that board's score.